The wall design code still reads shared design state through short, opaque names such as aspg, aspe, asps, asph and asla. Readers cannot tell what these values mean. The state should be reached through descriptive names so the engineering formulas are readable and easier to maintain and check.

In CalcEffectiveInertiaRatio, the type 1 path scales the cracked inertia by DesignState.aspg before the moment-curvature interpolation. The doc comment also says "scaled by aspg". Nothing in the method explains what aspg is. From how it is used, it is a multiplier on cracked-section inertia, so CrackedInertiaFactor is a fitting name. The rename is part of a broader effort across DesignState consumers. DesignHelpers moves to PhiTensionControlled, SteelStrain, MinimumStress and StrengthReduction. WallDesignEngine moves to UltimateStrain, CombinationCount and UltimateFlags. I update both the call site and the summary so they stay consistent.

The behaviour has to stay exactly the same. The new name must resolve to the same stored value that aspg held. I still need to check how DesignState declares it, and whether it becomes a field or a forwarding property like the others there. The existing comment about dividing by zero when the nominal moment equals the cracking moment stays as it is. Fixing that is outside this change. A test should confirm that a type 1 combination gives the same effective inertia ratio as before. Other combination types should be unaffected.